The start tests require `wildblood spawn` to reply "Creature commands are off." while creature commands are disabled. The disabled-state reply should not be locked to that exact English text. The tests should still prove that enabling creature commands through the config makes the command work.

The first test writes out the config and checks that every entry in `WildbloodSettings.All` sits under its section. It then runs `wildblood spawn` and expects the "off" text. Next it changes "Creature Commands = false" to true in the config file, calls `config.Reload()`, and expects the usage line "wildblood spawn <prefab>". The second test checks each localized key for `{i}` placeholders and ends with the same "off" assertion. Both tests tie the disabled path to one fixed English sentence. That is probably brittle now that the disabled reply is being reworked or localized.

I could rewrite the expected sentence in both places. That would only move the brittleness. I will drop both assertions instead and keep the reload check. The reload check still proves that enabling works. It also catches a silent no-op if "Creature Commands = false" is ever missing from the file, because then the usage text would not appear. The whitespace change in `TetherPair` is unrelated.